The "activate / show normally" window message, number 2035, is hard-coded in several places. It is a private constant in the wait form, another private constant in the message filter, and a bare literal in a second filter file. The name is also misspelled "ATIVATE". If the value ever changes in one place, the copies drift apart, and the typo makes the name awkward to search for. I want one correctly spelled definition that every message handler uses.

Right now the wait form's OnMsgApp compares m.Msg against its own private XLSXWindowsAppOwner_UWM_ATIVATE_MSG = 2035. LSPreMessage, the IMessageFilter that swallows this message and calls DoShowNormal on its owner, keeps a second private copy under the same misspelled name. Another filter in this namespace tests m.Msg == 2035 directly. All three must agree for the form to restore when the owning application asks it to. Nothing enforces that agreement except three separate copies of the number. I'll keep one constant on LSPreMessage, spell it ACTIVATE, and make it internal, so the form and the other filter in this assembly can read it without it becoming public API. LSPreMessage is the class whose whole job is intercepting this message, so it is the natural owner. A new separate constants class would be more structure than one value needs. I'm keeping it const, so it compiles to the same literal and behaviour is unchanged.

The form's private copy goes away, and it refers to LSPreMessage.XLSXWindowsAppOwner_UWM_ACTIVATE_MSG. The literal in the other filter gets the same replacement. I should still grep for any remaining 2035 or ATIVATE references elsewhere in the project. A test should pin down two things: a message with Msg 2035 calls DoShowNormal and is reported handled, and any other message is passed through untouched.